The master server trusts several client messages too much. An ordinary signed-in player can send server-only messages (connection info, match close, saving session stats) and they are acted on. Players can load other users' inventories or non-world routes through the world loader. They can also post into chat channels they have left. An item use can put a different item into the palette than the one actually used. Opening an editor twice leaves a stray match record. The server is being tightened against all of this, and the integration tests should prove that every one of these cases is now refused or corrected.

The server side now checks most of these messages. `OnServerMatchCloseMessage`, `OnServerConnectionsInfoMessage` and `OnServerSaveUserStatsSessionMessage` reject any connection that is not in `MatchManager.ServerConnections`, and `OnServerInitMessage` only registers loopback connections. The last connections-info message is now tracked per match id instead of in a single field. The world loader only accepts a path of exactly `worlds`. The inventory loader only accepts the caller's own inventory or collection path. Chat only relays from members of the channel. Item use takes the item id from the PUT response. The existing tests cover each happy path, so I am extending those same tests with the hostile variant right beside it rather than writing a pile of new fixtures.

For the connections-info case, the interesting input is the player sending an info message with time 9000 and a match close for the real match, before the game server initializes. Under the old single `lastServerConnectionsInfoMessage`, the 9000 timestamp would have made the server's later info at time 1000 look older. The close could also have torn the match down. If the rest of that test still gets the match from `ServerInitMessage` and records the user after `Info(1000, 1)`, both refusals are pinned without my asserting on log text. The stats test works the same way. The player first pushes Experience 1000 as if it were the server, and the existing assertions on the server's Experience 10 session should still hold.

For item use, I create a second inventory item `tile_21` directly through `Dvdb.Call` and send a use message that claims `itemId = "tile_20"`. The pushed palette must contain `tile_21` and must not contain `tile_20`. That shows the palette follows what the database says was used, not what the client claimed.

The database-route checks are fire-and-forget on refusal: nothing comes back to the player. So I pump on the log lines the server writes, "is not a worlds route" and "is not the inventory of this connection's user". For the world loader I reuse an inventory URL as the wrong route. For the inventory loader I use a made-up user id, so the path matches that id but no auth for this connection does. The chat case needs care with ordering. After `/leave g` the listener posts "not a member" to the global id, then rejoins, and the speaker posts "still there". The speaker should read "hello there" (still queued from earlier) and then directly "still there". If the non-member message were relayed, it would sit between them.

Two more behaviours get coverage. Joining a nonexistent world id twice should log the failed GET twice. That pins that a failed lookup is attempted again each time rather than swallowed after the first. I count matching log lines rather than just checking that one exists. A new test, `LeavingAnEditorBeforeItsMatchIsRecordedRemovesTheRecord`, sends the editor join twice back to back. It waits for two "Successfully added the match to DB" lines and then expects exactly one match in the store for that user. The first match was abandoned before being recorded, so its record should be cleaned up. The server-side logic for that probably lives elsewhere and still needs a look.

The loopback check on init should be harmless here, since the test harness connects over 127.0.0.1. I still want to confirm that `NetworkingPlayer.Ip` parses cleanly in that setup. Otherwise every game-server test would silently stop getting `ServerMatchMessage`.